The start test creates its own temporary data folder and points the game at it. It must also remember to quit the game at the end, and it only does that when the test succeeds. More tests that run the game to the main menu are coming, so each run should get a fresh folder and a guaranteed shutdown without every test repeating that code.

Today StartTests implements IDisposable itself. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, and Dispose clears the variable and deletes the folder. Game.Quit() is only the last statement of the test body, so if an assertion fails the game is never quit and its state may leak into the next test. The menu and level jobs are growing their own partial builders, so more tests will need the same setup. I'll move it into an abstract GameTest base. Its Dispose quits the game, clears the variable and deletes the folder, with an IOException tolerated in case the game still holds files. It also gets a StartToMenu helper.

StartTests then only inherits from GameTest and loses its own fields, constructor, Dispose and the trailing Game.Quit(). The test still calls Game.Start() twice and checks CartoonShown and currentUserID. Between the two starts there is probably still a quit, which I need to check, because only the final quit now belongs to Dispose. A test should show that a failing test still leaves the game quit and the folder gone.